The click command lets a test or script call any public method on any type, even on screens that are closed or buttons the player cannot see or press. Tests built on it can pass where a real player would be stuck. A click should act like a real button press: only handlers the screens wire up, only on a screen or HUD that is open, only when that button is shown and usable. Pointer-event handlers should also be clickable. The screen dump should also show which sprites the screens display and where the helicopter is, how it is tilted and how fast it moves.

Today `Commands.Click` resolves the type part of "Type.Method" through `typeof(CGame).Assembly.GetType` and takes the first public instance or static method with the right argument count. It then calls that method on `FindObjectsOfType(type).LastOrDefault()`. Nothing ties this to what the player sees. Any public method works, whether or not a button calls it, and the target only has to exist as an object. The screen being open does not matter, nor does the button being visible or interactable. The driver and the gameplay and screen tests go through this command, so they can check flows a player could never take.

I want the click to mean "press a button". First, the method name has to look like a handler: it starts with "On", or it is `ClosePopup`. Two handlers still pass that naming test even though no button is wired to them, `ShopPopupGUI.OnBuyCoinPack` and `ShopPopupGUI.OnBuyLifeVideo`. I keep an explicit list that rejects those two with the same "is not a button handler" error. Second, the target is searched for among the open screens from `Screens()` plus the game manager's HUD. It has to be active in the hierarchy, and its type name has to match the text before the dot. I take the last match so the newest screen wins, as before. Matching on `GetType().Name` instead of an assembly lookup also removes the static-method path. Static methods are never button targets, so I only look at public instance methods.

Some screens hide or disable a button instead of closing: the checkpoint buy and video options, the failed screen's checkpoint button, and the completed screen's next and double-reward buttons. For those I keep a map from handler to the screen's button field. Before the call I read that field by reflection and fail with "<field> is not shown" if the button is inactive or not interactable. I considered finding the button by scanning `Button.onClick` listeners, but persistent listener wiring is not easy to read reliably at runtime. A short table for the handlers whose buttons actually change state is simpler. It is probably incomplete, and the screen code still needs a look whenever a button's visibility starts to depend on state.

Some handlers take a pointer event, for example the checkpoint takeoff, which reads `pointerEnter`. `Convert` gets the clicked component, so for any `BaseEventData` parameter it builds a `PointerEventData` whose `pointerEnter` is the child of that screen with the given name. If no child has that name it falls back to `GameObject.Find`. Enums and plain values convert as before.

The dump gets two additions for driving flights from a script. Each screen now lists the images that have an `overrideSprite`, skipping mission items as the text listing does, so a test can see which state icon a screen shows. The HUD line drops the coin count in favour of the helicopter's x position, z tilt and rigidbody velocity, with zeros when there is no helicopter. The key-driven flying in the driver needs those numbers.

Tests should pin down that a non-handler name and the two unwired shop handlers throw, and that a click on a closed screen throws "no open". A hidden checkpoint button should refuse the click, while the same button works once shown. The failed-mission checkpoint path should work end to end, and dialog yes/no callbacks should fire and close the dialog. Existing callers passing static or non-handler methods will now fail and must be moved to real buttons.